The tag-writing code has misspelled names and comments: the writer list field is oddly named, the protected length-counting method is spelled "Lenght", and several comments and XML docs contain typos. Fix the spelling so the code reads cleanly. Tag-writing behaviour must not change.

Today `WaveTagEditor` keeps its writers, a `ListChunk` and an `ID3v2Tag`, in a private field named `tabTagsWriters`. Its constructor fills that field, and the tag-writing loop walks it. The "tab" prefix is unclear, so I'll rename the field to `tagWriters` in all three places. Because the field is private, nothing outside the class is affected. I'll also fix "th" in the `Default` doc comment.

The method rename takes more care. `CountTableTagsLenght` is declared abstract and protected in `WaveInfoBase` and called from its constructor. Both tag classes override it with `sealed override`. The declaration, the call and both overrides have to change together, or the overrides will no longer match and the build will fail. Any other subclass of `WaveInfoBase` would also need a look. While I'm in those files, I'll fix the typos in the comments as well ("begining", "unput", "uniode", "iformation").

None of this should change runtime behaviour. A test should check that the project compiles and that writing tags to a WAV file produces the same bytes as before.